Row-to-struct conversion in the database and logic layers constructs a throwaway struct instance and then immediately overwrites it with the result of the struct factory. This happens in many places. The dead allocations add noise and make the mapping code harder to read, so the conversion should read as a single, direct assignment with unchanged behavior.

In the image-list loops, each iteration declares a Struct_Image with `new Struct_Image()`. The very next statement reassigns it from `Operator_BasicDatabase.GetStruct("ImageInfo", row)`, so the first instance is never used. The same pattern appears for Struct_Patient and Struct_Study in the operate layer. It also appears inside `GetStruct` itself, where every case except the default builds an instance, overwrites it from a Get*Struct helper, and then copies it into `obj`. In each case the fresh instance is dead. If these are classes, it is a wasted allocation. If they are value types, it is a pointless default that is immediately replaced.

I'll fold each pair into one initializing declaration. In `GetStruct` I'll assign the helper's result straight to `obj`. I'm not merging the two image loops, because they differ: one carries a comment about the patient ID override. The ImagePatientID assignment, the casts and the list adds stay exactly as they are. There is no behavior change to test beyond existing coverage. I would just confirm the returned structs still carry the row values and the overridden patient ID.